In this employee dialog, building the dependent option list is slow or wasteful. An option-access object is created anew for every product match inside nested loops. It should be created once per run, so lists with many options and dependencies load without redundant setup work.

Right now, inside the loops over the dependency lists and options, whenever a product in refUdf.Items has a FieldValue equal to fOption.FieldValue, the code calls abMaster.CreateOptionAccess(LoginString) just to run UdfSetupTableItemKeyToInt on product.Key and index into hDeps. That builds a fresh access object for every matching product, possibly once per dependency list and option. What it does with LoginString is unclear from here, but it is probably not cheap and may open resources. Nothing in the loops changes the login string, so one instance can serve the whole method.

I'll declare an OptionAccess local next to hDeps, set it to null, and assign it once right after GetDependencies, inside the same block that sets refUdf. That way it exists whenever hDeps does. The loop then uses that instance for the key conversion. Behaviour should stay the same: the same keys map to the same dependency lists, and a null lookup is still handled by the existing null check. I should check whether OptionAccess needs disposing. A test should confirm that the dependent options match those produced before.